When the egg room sensors history page is left, it keeps reacting to changes in the shared history data. List and picker refreshes keep running for a page that is no longer on screen, which wastes work and can touch views that are gone. The page should stop reacting once it disappears and react again when it reappears.

Today OnDisappearing calls Unsubscribe on App.HistoryEnvironmentEggRoomSensorsData. It detaches the picker's SelectedIndexChanged handler and the HouseDataChanged handler. It leaves HistoryEnvironmentDataChanged attached to CollectionChanged, and its own doc comment says so. The data object lives on App and outlives the page, so it keeps a reference to the page and calls that handler after the page is gone. The handler is probably attached somewhere else in the page, perhaps the constructor. I need to check that, because if it is attached only once there, detaching it on disappear would leave the page deaf when it comes back.

To avoid that I'll make OnAppearing own the subscription. It first removes the handler and then adds it. Removing first means no duplicate if the handler is already attached elsewhere or if OnAppearing runs twice. OnDisappearing removes it as well, and I'll update the comment to match. Any constructor-time attach is then redundant but harmless. A test should check that after a disappear, a collection change does not refresh the list or picker. It should also check that after a disappear and appear again, a collection change refreshes them exactly once.